This control's source carries compiler and analyzer noise that hides real warnings. One loop builds a Mark object that is never used. A cast repeats a type the array already has. The property-change handler types are written with their full System.ComponentModel namespace, unlike the rest of the file. I want this tidied with no change in behaviour, so that new warnings stand out.

Inside the foreach over Marks, each pass builds a new Mark from m.style, m.color, m.time and m.position into a local called mark. It then enqueues m itself, so the local is never read and analyzers flag it. Deleting that line keeps behaviour the same, because the original m objects were always what went into the queue. It does save one allocation per mark. penBitmaps is declared as Bitmap[], so the (Bitmap) cast on penBitmaps[(int)Style] does nothing, and dropping it changes nothing. The null check that follows stays as it is.

For the handler, I want the short names PropertyChangedEventHandler and PropertyChangedEventArgs. This applies to the propertyHdlr field, its construction in the constructor, and the OnSourcePropertyChanged signature. That only compiles if System.ComponentModel is already imported at the top of this file. I still need to confirm that, and check that no other namespace in scope has a type with the same name. Otherwise I would add the using directive instead of keeping the full names. The delegate and its target method stay identical, so subscribers see no difference. No new test is needed. The existing checks should still pass: the queued marks are the same instances in the same order, and pen rendering still picks the bitmap by Style.